The basketball game's handler for continuing after watching a video is named OnWVCOntinueBasketball, with a stray capital O. Similar misspellings show up across the project, such as GetTpyes on the penguin level controller, josnTextAsset in the JSON config loader, ShpaeName and _watchVedioCount. They make the code harder to search and read. The names should be spelled correctly, with no change in behaviour.

In BasketBallMgr, the method that handles "WVContinueBasketball" is spelled OnWVCOntinueBasketball. It is named in three places: the AddMsgListener call in Awake, the RemoveMsgListener call in OnDestroy, and the private method declaration. I am renaming all three together. Removal probably works by matching the same method reference, so if only one of the calls changed, the handler could stay registered after the scene reloads. The message string "WVContinueBasketball" already has the right spelling and stays as it is, so whatever sends it needs no change. The method is private, so nothing outside this class should refer to it by name. The rest of the project is still worth a search in case anything reflects on the name.

The same cleanup covers the other misspellings. GetTpyes is public and is called from PFMgr and from PenguinTests, so those callers get renamed along with it. The backing field _shapeTpye stays as it is. It is serialized, and renaming it would probably lose values already stored in scenes. IsWatchVedio is a public field and stays for the same reason. The local and parameter names can change freely. Existing tests should still pass, including the PFLevel2 assertion, which now calls GetTypes. A video-continue test should check that the basketball handler still fires and is removed on destroy.